The Feature settings module in the rules layer has no way to create a new feature. A feature can be modified but not added, so callers and tests cannot set one up with a description and type inside a transaction. I want an add-new operation that checks the Options write permission, takes an optional shared connection, and returns the new row's Id.

Today the Feature module offers Modify, which checks write permission on Entity_Options and then works inside a try block. It opens its own CommandConnection when none is passed in and records that with bRoolBack, so it commits, rolls back and closes only a connection it owns. There is no insert counterpart. A feature value's AddNew takes an IdFeature, so creating a feature first is a natural need. I will write AddNew following the same pattern. The permission check goes before the Try, so a refusal throws before any connection is opened. If CommandConnection is Nothing I create one from SettingArchive.StringConnection and own the commit, rollback and close. Otherwise I leave the caller's transaction alone. The row is a Data.Setting.FeatureRow holding Description and IdType, with Type filled from GetFeature_TypeString(IdType), and it is inserted through DataAccess.cmdInsert, whose returned identity becomes the result.

While here, I will make the CommandConnection parameter on Modify use the same DataAccess.CommandConnection qualification instead of Global.DataAccess. That is a good moment to check that the name still resolves to the Rules DataAccess module. A test should add a feature with a description and type and read it back by the returned Id, checking that Type matches GetFeature_TypeString. It should show that with a borrowed connection, a rollback by the caller leaves no row behind. It should also check that without write permission the call throws and nothing is inserted.